The concert tests leave some judging rules untested or loose. Nothing checks that pressing a lane long before its note arrives gives no judgement and leaves the note falling. The chord section presses the three lanes 0.1 s apart, one after another, instead of together as a player would. The fever check counts a press far from the fever note as an immediate miss. The wanted rule is different: such a press is ignored, fever time stays up, and the miss comes only once the note has passed. These tests should pin down judging so later changes cannot quietly break it.

Today the falling check at 3.3 only takes a screen. I want it to press Left1 at that moment too. The note must still be listed there as game_node_tabL, and no Gudge may appear anywhere. That asserts an early press is neither judged nor consumes the note. The later press at 5.05 and the perfect hit at 5.55 stay as they are.

For the fever test, the chord loop presses each lane at 6.88 + 0.3k + 0.1·lane, one command at a time. That staggering was forced by the host: each command ran its own 0.1 s frame, so three presses could never land together. The host now accepts several commands separated by ';' and runs them all in one frame. So I can press Left1, Left2 and Right3 in one line at 6.98 + 0.3k, which sits where the middle press used to be. I could have squeezed the stagger instead. But that still tests three near-misses in a row, not a real chord, and a 0.1 s frame cannot be split finer anyway. The expectations at 9.6 (combo 7, FeverText) and at 9.7 (FeverChance, the speaker button) stay as they are.

The press on Right4/NodeTabFeverR at 10.9 currently has to give game_gudge_miss. I am renaming that capture to farOff. It should now show the FeverTime panel and no game_gudge_miss, since a press that far from the note should be ignored. A plain screen at 15.3 then carries the old miss checks: the Gudge miss shows, and FeverTime and FeverChance are gone. I still need to confirm the game's judging treats a far-off fever press this way. If it currently judges any press on the fever lane, that code needs a look. Edge cases are the judge window boundary, and fever ending on the passed note rather than on a wrong press.